Versioned Linux shared libraries such as libavcodec.so.61, which is the name FFmpeg.AutoGen loads, are not treated as library files today, because their extension is just the trailing number. These names should count as libraries so FFmpeg can be found and loaded on Linux.

Right now IsLibraryFile takes the lowercased extension and accepts only ".dylib", ".dll", ".so" or an empty extension. For libavcodec.so.61, Path.GetExtension gives ".61", so the file is rejected. The comment says extensionless names cover the Linux case, but that is wrong: a numeric suffix is a real extension, and the comment even admits ".59" is rejected. So the versioned names FFmpeg.AutoGen expects never pass this filter.

I could accept any all-digit extension. That would still reject nothing useful, and it would let in unrelated files that happen to end in a number. Looking for ".so." in the file name, case-insensitively, is closer to what is meant. It also covers multi-part versions like libavcodec.so.61.3.100, whose extension is only the last part. A name like foo.so.txt would pass as well, but that seems unlikely to matter. The existing checks stay as they are.

Tests should check that libavcodec.so.61 and libavcodec.so.61.3.100 are accepted, that plain .so, .dll and .dylib still pass, and that names like notes.59 or readme.txt are still rejected.